Two firmware commands that compare equal can get different hash codes, for example when their data arrays are separate but hold the same bytes, or their callbacks differ. This breaks lookups when commands are dictionary or set keys. Equal commands should always hash the same.

Today GetHashCode XORs the hashes of FirmwareCommandInfo.CommandId, FirmwareCommandInfo.CommandName, DeviceCallback and the CommandData array reference. The existing comment says Equals ignores the callback and compares the arrays by content. That makes the callback and the array's reference hash the cause: equal commands built with separate byte arrays hash apart. I believe Equals also ignores the name, so I drop it from the hash. I still need to check Equals to confirm that it compares only the id and the data bytes.

I hash the id, then fold each byte in with a multiply-by-31 step inside unchecked, so overflow wraps. Simply XORing bytes would make reordered data collide, and this order-sensitive fold avoids that. A null CommandData adds nothing, so it hashes the same as an empty array. That is allowed, since only equal objects must match. Mutating CommandData while a command is a key would still change its hash. A test should build two commands with the same id, separate arrays of identical bytes and different callbacks. It should assert they are Equal, share a hash code, and find each other as a dictionary key.